The radio management code is full of casts that no longer do anything, because the values already have the target type. They add noise, trigger analyzer warnings, and hide the real types. The code should read cleanly with the same behaviour.

In the VRID refresh loop, the foreach variable is already typed as RadioBase, yet I cast it to RadioBase again before calling InvokeRaisePropertyChanged. In the command refresh block, PrintViewCommand is cast to DelegateCommand<object> just to call RaiseCanExecuteChanged. The sibling commands next to it, such as PrintViewPreviewCommand, call that method directly. This suggests the property already exposes a type with RaiseCanExecuteChanged, and the build will confirm it. The same cleanup is going into the files alongside this one, where casts on Field, Label and Records are being dropped. I am treating this as one sweep rather than redesigning any types.

Each cast is an identity conversion, so removing it changes no runtime path. The one thing to check is PrintViewCommand. If its declared type lacks RaiseCanExecuteChanged, the code will not compile, so a clean build is the test. The ASTRORadio cast on the line above stays in place.